The equipment tests no longer match the game's UI hierarchy. The list windows, the bottom bar icons, the smartphone menu entries, the compose screen and the equipment top and detail screens have been reorganised, and the old object paths no longer resolve. That leaves the equipment, composition and shop flows untested. The tests should walk the current layout again. Coverage should also grow to three things that are not checked today: the profile's belongings list across its weapon, armour and item tabs; choosing a special move from the profile; and the equipment detail's take-off-all button.

Today the equipment tests find objects by hard-coded hierarchy paths. Some examples are the list root "contentsRoot/contentsPanel/", rows' "item<n>/Button0", the bottom bar's "CommonPanel/ConpaneBottom/Icon<n>", the compose screen's "GouseiBase/Button0" and "CompositButton0", and the equipment top's "Weapon0". The prefabs have moved on. Lists now live under "WindowContentsRoot/ContentsPanel/". A row's tap target sits under an "offset" child: "offset/Button0" on plain rows and "offset/ButtonAdd/ButtonLine" on the add rows of the compose base and sub windows. The bottom bar's icons are "IconSet<n>". The equipment entry in the smartphone menu is now "Page1/Line3/Menu10/offset/Button0". The scene setup wires the compose button to the footer's "ButtonGousei" and the katana button to "Main/Weapon/InfoZAN", because those are where the tutorial's steps point. Any test still using the old names taps nothing and times out in Device.Until.

The fix is to rename paths, not to change the approach. I update the List and Materials constants once, since most row lookups go through them, and Row builds the "offset/Button0" suffix. The remaining literal paths get edited one by one. The sibling suites make the same renames for "offset" and "IconSet", so the conventions stay consistent across the project. I could make the tests look objects up by component instead of by path. I won't: the rest of the suite taps paths through EngineHost.Tap, and a path also proves the object sits where the tutorial expects it.

Three new facts cover behaviour that the scene setup now exposes. Two need the player's own profile, so I add a small ToProfile helper. It goes to my_room, taps MyroomInfo's profileButton, and waits until My_Profile exists and Profile.INIT_FINISHED is set. Without that flag the profile's buttons can be tapped before the server data fills them. A one-line Text helper returns a label's text or null, which keeps the waits readable.

For the belongings list, the scene setup now gives ListEquipInfo five body texts and ListItemInfo one. The test can therefore check the values in the fifth text, "LV:1/10  COS:1\nATK:10  DEF:0  POW:10", and the item description with its count, "Restores 10 AP.\n所持数 5". The weapon tab should show four rows, with the worn piece last. Row text is filled asynchronously, so I wait for "item3/本体テキスト4" to be non-null before asserting. Otherwise the row count can be right while the labels are still empty. Switching to tab1 and tab2 reuses the same list, so I wait on item0's title changing rather than on the child count.

For the special move, picking Bullet Storm should return to prof_select with the new name shown. The server should then have piece 14 equipped and piece 6 unequipped, while piece 1, the weapon, stays worn. That last check pins that swapping a special move does not disturb other slots. For take-off-all, I pre-equip piece 8 alongside piece 1 and open the detail through InfoZAN. I wait until the sub window lists Short Blade+ before tapping UnequipAllButton0. Afterwards piece 8 must be off and piece 1 still on, and the new メイン装備表示 row's title must read "Short Blade". The main piece survives; only the extras go.

The remaining facts, for the AP item, auto-equip, equipping an extra and selling, keep their flow with the new paths only. ComposeShortBlade still asserts the "合成費用 LB$:100" subtitle before composing. The compose result popup got renamed to GetBoard in scene setup, but the compose tests outside what I'm editing will probably need checking against it.